The Alunos test classes each build their own test student with their own copy of the same INSERT into I_IdentAluno. AlunosMatriculaTests also repeats, in full, the course, class, enrolment and disciplines setup that AlunosTests already has. The copies are drifting apart: the one in AlunosHabilitacoesTests, for example, writes no NFiscal column. Each Alunos test class should create its students, and enrolments where it needs them, the same way from one place. A future change to the student or enrolment schema should then be made once, not hunted down in every test class.

Right now AlunosHabilitacoesTests has a private Aluno(nome, processo) that inserts into I_IdentAluno through the "IdentCnnStr" connection. It sets Fk_Escola 1, birth date 2001-02-03, sex 'F' and Id_TipoDocIdent 9. AlunosTests has its own private Aluno with the same fields plus an optional NFiscal, and it goes through the I constant. I expect I refers to the same connection, but that needs checking before I rely on it. AlunosMatriculaTests.AlunoMatriculado repeats the student insert inline. It also rebuilds the course, class, enrolment, curricular matrix, offer, shift and enrolment lines that AlunosTests.Matricula already does for one discipline or for n.

The root cause is plain duplication across sibling test classes that need the same fixtures. I'll make AlunosTests.Aluno and AlunosTests.Matricula Friend Shared. Because they are shared, they can't reach the instance driver or the run suffix, so they take the Driver d as a parameter, and Matricula also takes S. One alternative is a common base class, but that would tie the xUnit class fixtures and constructors together more than needed. Another is a separate helper module, but that means moving code for little gain. Static helpers on the class that already owns them is the smallest step.

Edge cases. Callers in AlunosHabilitacoesTests pass no nif, so NFiscal ends up NULL, which is what the old insert did by leaving the column out. In AlunosMatriculaTests the old inline code put k into the course name, abbreviation and class designation ("C" & S & k, "T" & S & k). Matricula only uses S, so two calls with different k in the same run would now try to reuse the same course and class names. I need to check whether any test there enrols more than one student per run, and whether those columns have unique constraints. If they do, I'll pass S & k as the S argument. The old disciplines-per-student count of 2 and the situacao parameter carry over. Inside AlunosTests, every call to Aluno and Matricula has to gain d (and S) as arguments.

No new test is needed. The existing Alunos tests are the check: they should still find the students by process number, open the Habilitacoes and Documentos tabs, and see two enrolled disciplines in the expected situation.